The slot machine window has three problems. A stale on-hide callback from an earlier opening runs again when the window is reopened with no callback. The diamond button turns back on while a spin, an ad or the close animation is running. The overlay fade stalls when the game is paused. All three should behave correctly.

In Show, callBack is assigned only when exactly one datum is passed, so the field keeps whatever Action it held from the previous opening. Hiding the window later fires that old callback. I'll reset callBack to null before the datas check so a call with no datum means no callback. Update re-enables ui_UseDiamondBtn every frame whenever ui_Slots.isAvalable is true and DiamondCount is at least 100, which overrides any lock put on the buttons during a spin, an ad or the close animation. Those phases probably lock the close button along with the others, so I'll use ui_CloseBtn.interactable as the signal instead of adding a new flag. It's worth checking that every lock path really clears that button.

The image fade uses DOFade with default update settings, so it follows timeScale and freezes when time is paused. Wrapping the tween with SetUpdate(..., true) makes it run on unscaled time. Tests should cover three things: reopening with no datum runs no callback, the diamond button stays disabled mid-spin even with enough diamonds, and the fade completes at timeScale 0.